The game scripts are full of redundant casts that make ordinary Unity code hard to read. The main controller's component lookups go through a cast to object before the real type, and its bonus and menu messages are sent through an explicit cast to Component. Other scripts have the same clutter, such as casting this to Component to reach transform, rigidbody or audio. Nothing is broken at runtime, but the noise hides intent and makes maintenance error-prone. I want these scripts to read like idiomatic Unity C# while behaving exactly as they do now.

In the controller, every call to GetComponent by string name has its result cast first to object and then to the concrete script type, for example GameLogic, MenuMainController, ControllerMusicGame, ControllerAircraft and MotionBlur. Later, when input arrives, the code sends messages like UseWeaponBonus, UseShieldBonus, openMainMenu and TurnStartAircraft. It does this by casting sciptGameLogic or scriptMainMenuController to Component and calling SendMessage on the result. Every one of those casts is a no-op. GetComponent(string) returns a Component, and a Component can be downcast straight to a MonoBehaviour subclass. Going through object adds nothing. The script fields are already MonoBehaviours, so SendMessage is reachable on them directly.

The need is readability, not correctness. So the rule I follow is strict: drop only casts that cannot change which member is called or how a conversion happens. Removing the object hop leaves a single explicit downcast from Component. That still throws an InvalidCastException on a mismatched type and still gives null when the component is missing, as before. Removing the Component cast before SendMessage binds to the same inherited method. I could have changed these lookups to the generic GetComponent<T>() form, since the code seems to invite it. But that changes the lookup mechanism, and it belongs in its own step. Keeping the string-based calls keeps the behaviour exactly as it is.

Some edge cases keep their current behaviour. The null checks before each SendMessage stay in place, so a missing GameLogic or menu controller is still skipped quietly. The level-1 branch still assumes the main camera carries ControllerMusicGame. If it does not, scriptMusicGame is null and reading heartBeatSound throws, just as it does now. The existing comment already warns about this. I am not fixing it here, because doing so would change behaviour.

The same clean-up goes through the other scripts. The rocket, the menu cube, the music controller and the corridor generator all reach transform, rigidbody, audio, gameObject, name and tag through a Component cast, and those casts go. The map generator's component lookup loses its object hop. In the corridor generator, ((Array)corridors).Length becomes corridors.Length, and the explicit (bool) casts on the aircraft GameObject become Unity's implicit bool conversion. That conversion is the same overload, so the fake-null semantics stay. Removing checked blocks is a different kind of change. In principle it turns overflow exceptions into wraparound. With sector counts this small I treat it as having no practical effect, but it is the one spot I want to note. The Boo.Lang and UnityScript.Lang usings look unneeded after that, so I drop them. I need to make sure no remaining code in that file depends on them.

Before dropping a cast, I check that each receiver's static type really derives from Component. In particular, sciptGameLogic must be declared as GameLogic and not as some looser type. Otherwise the direct SendMessage call will not compile. A build of the whole project is the real gate here.

For testing, the goal is to show that nothing changed. In level 1, each input constant (use weapon, time and shield bonus, turn start and end) should still deliver its message to GameLogic. In level 0, the two menu inputs should still reach MenuMainController. A scene without a GameController object should still ignore those inputs without error. Rockets should still explode gates and pipes, and should still explode themselves on hitting corridors. The corridor generator should still advance sectors at the same z thresholds.